Unlocking an achievement does not reliably refresh the achievement badge. When an unlock matches a catalogue entry, whether by id or through the achievement object while signed in, the badge UI stays stale. That is exactly the case where it changed. Every unlock should update the badge, whatever the match result or sign-in state.

Both overloads of unlockAchievement loop over the catalogue. When an entry matches, they do their work and then `return` from inside the loop, which skips the AchievementNotification.updateUI call after the loop. For the id overload, the match unlocks item.achievement and sends progress 1 through ParseClient.updateUserAchievement. For the object overload, the match only sends the backend update when signed in. So the badge refreshes only when nothing matches, or in the object overload when signed out. That is backwards, and the doc comments even describe it as intended.

The smallest fix is to swap `return` for `break`. The loop still stops at the first match, so the backend is called at most once, and control then reaches updateUI. I prefer this to calling updateUI inside the match branch, which would duplicate the call. The comments need rewording to say the badge always refreshes. A test should pin down that updateUI runs once on a matched id, on a signed-in matched object, and on a miss.